In the folder-name dialog, the key-up handler for the name field is named as if it belonged to a password box, and the border that highlights an invalid name has a meaningless name. This makes the validation code hard to follow. The names should reflect what each element does, and the dialog should behave exactly as before.

On each key-up, the handler runs validation before it checks for Enter, so a keystroke that makes the name invalid cannot confirm it. If validation throws, btnOK is disabled. The handler then either hides lblError and sets the border's brush to Transparent, or sets the brush to Red and shows lblError. None of that logic is wrong. The problem is the names. pwdBox_KeyUp suggests a password field, and brdAhhhhh says nothing about what it wraps, which is unclear. I will rename the handler to txtFolderNameBox_KeyUp and the border to brdFolderName, and leave the logic alone. Adding comments instead of renaming would leave the misleading identifiers in place.

A rename in the code-behind alone will not compile. The XAML's KeyUp attribute has to point at the new handler name, and the border's x:Name has to match brdFolderName. I still need to check the markup for both, and for any other references to these names. A quick check should confirm the behaviour has not changed: an invalid name disables OK, shows the error and turns the border red, and a valid name clears the error and makes the border transparent again.